When there is no self player yet, the test helper `ScreensTests.SelfPlayer()` creates one by writing a bare `Traps.PlayerData` into `GameContext`'s private field through reflection. That leaves out everything the program's game-state reset sets up at the login scene's start. The helper should produce the self player the same way the program does, so tests run against a realistic game state.

Today `SelfPlayer` checks whether `GameContext` has player data. If it has none, it sets `m_self_player` by reflection to a new `PlayerData`. The comment admits the limit: the rest of `ResetGameState` was skipped because it needs the real tables. Other tests did the same poke-and-restore, and they are moving to `SelfPlayer().Init()` or to `ResetGameState` directly. So this helper has to give them the real program state, not a stub.

I'll call `GameContext.GetInstance().ResetGameState()` instead. That reset reads the energy windows and the daily reset times, so I first check whether the loaded tables have the `LUNCH_GETENERGY` row. `GetEnergyConfigMgr` may be null, hence the `?.`. If the row is missing, I call `ConfigTableFile.Load` with an empty writer. Its new `MakeGameStateIfNone` path loads the shipped game-state rows before anything else. A test should check that `SelfPlayer()` returns non-null player data with no prior state, and that it leaves existing player data untouched.